The Logger always flushes its log file after every single entry. That costs a lot when a long run writes many method-level entries to the file. I'd like callers to be able to choose buffered writing for the file instead, where entries reach disk when the buffer fills and when the logger is disposed. The default should stay exactly as it is today, flushing each entry, so existing callers and anyone tailing the file see no difference.

Right now the constructor opens the file through OpenWriter, which builds a StreamWriter over an append-mode FileStream shared for ReadWrite and Delete, with UTF-8 without a BOM and AutoFlush hard-coded to true. Every write therefore reaches the file immediately. That is fine for tailing and for crash safety, but it is expensive when saveToFileLogLevel defaults to MethodLog and a run writes a lot.

I'll add a trailing optional constructor parameter, flushAfterWrite, defaulting to true, and pass it into OpenWriter, which sets AutoFlush from it. Putting it last with a default keeps every existing positional and named call compiling and behaving the same. I'm choosing this over tracking a flush interval or a timer. It is the smallest knob the StreamWriter already exposes, and it needs no new threading in the logger. The XML doc should say plainly that without it, data is written when the writer's buffer fills and on dispose. Callers who opt out have to dispose the logger, or they lose the tail of the log. I should check that Logger's dispose path really disposes the writer, and whether a crash before dispose is acceptable for those callers.

Call sites that construct Logger probably need no change. I'd still look for a place that wants buffered logging and pass false there deliberately. For tests, I want to pin down three things. With the default, an entry is readable from the file through a second shared reader before dispose. With flushAfterWrite false, all entries are present after dispose. The encoding still has no BOM in both modes.